The methods that load a measurement's peltavel data return the same tuple shape, but each one names its elements differently. Callers and tests therefore read the same value under different names depending on which loader they called. All loaders should expose one consistent set of element names, so results can be passed around and checked the same way.

LoadMeasurement returns a tuple of dictionaries, a first-data time, a time span, and a nested file-info tuple. Its element names are dataTimes, broadbandData, cpbData, statisticCounters, octaveStatisticsCounters, earliestDateTime, offset, and dataQualityFlags/signatureResult/signatureCheckException. OpenTotalPeltavelFile and OpenLoggingPeltavelFiles return the same types but used other names again. Tuple names don't change the type, so this compiles. It is confusing, though, and it probably draws name-mismatch warnings wherever one loader's result is returned through another.

I'm giving LoadMeasurement the same names the two open methods now use: durations, values, cpb, alarms, events, FirstDataTime, CalibrationOffset, and bytesRead/signatureCheck/TotalFileException. I'm only renaming, not restructuring the tuple into a record, because that would ripple through every caller. The documented contract stays as it is: the signature result is Ok when no file is found, and the collections can be null. Callers that access elements by the old names will stop compiling, so I need to find and update them. A test should load a measurement and read the results through the new names, including the null collections when there is no file.